Several private field names in the USB framework and the rotary table remote control helper are misspelled. In EncoderQuadrature the previous-update timestamp is spelled "Prevous". In the motion code the start position is spelled "Poistion". In the remote controller the exe path is spelled "Rotaray". The misspellings make the code harder to search and read. They should be spelled correctly, and behaviour, logging and public API must stay exactly the same.

In EncoderQuadrature the field m_TimePrevousEncUpdate holds the time of the last encoder report. It is set in the constructor, and in the update routine it is read to compute TimeSinceLastEncUpdate and then reset to DateTime.Now. The speed calculation skips the division when the elapsed seconds are zero. The misspelling is purely cosmetic, but it breaks searches for "Previous" and sits next to m_Previous_Position, which is spelled correctly. I'm renaming it to m_TimePreviousEncUpdate at every use: the declaration, the constructor, and the read and write in the update routine. The logic stays untouched, including the zero-interval guard and the Position and ActualSpeed arithmetic.

While I'm at it, I'm fixing the same kind of typo in two related places. m_StartPoistion in the positioning code becomes m_StartPosition. mPathRotarayTableExe in the remote control form becomes mPathRotaryTableExe. All three are private fields, so a compiler-checked rename is enough and nothing outside these classes should be affected. I'll still search the solution for any reflection or string-based references to the old names. The log message text "Path does not exists:" is user-visible output, so I'm leaving it as it is to keep this a pure rename. No new test is needed beyond a clean build. The existing encoder and positioning tests, if any, should pass unchanged.